The system diagnostics have no test that checks they give a clean result on a healthy database, write a report file, and flag a broken reference between records as a database failure. Without one, a silent regression in these diagnostics could go unnoticed. I want test coverage for both cases.

The tests in this file build a fresh database through TestData and use helpers like Exec to change it directly. SystemDiagnosticsService.Run takes three boolean arguments and returns a report that carries FailureCount, ReportPath, IsHealthy and a list of Checks. Each check has a Code and a SeverityText. I have not confirmed what each boolean controls, so I plan to call Run(true, true, true) for the full healthy pass and Run(true, false, false) for the narrower run after breaking the data. The names of those parameters still need a look. A healthy pass should have zero failures, and the report file should exist on disk.

To make a broken reference, I turn off foreign-key enforcement and insert a product_barcodes row that points at a product_id of 999999. No such product should exist. The test then asserts that the check with Code "DATABASE" reports "FAIL" and that IsHealthy is false. This pins the integrity check to the DATABASE code and its exact severity text. It should not depend on other checks that may vary between environments, so I use Single rather than a count.